The unobserved-task-exception handler in the SpoolerServer startup code names its event-arguments parameter `args1`. The name is unclear and looks like a leftover from avoiding a clash. Give it a descriptive name so the handler reads clearly, with no change in behaviour.

Inside the `_initialized == false` branch, the code subscribes a lambda to `TaskScheduler.UnobservedTaskException`. The lambda flattens the exception and logs each inner exception at debug level with "SpoolerServer: Observed exception" when `log.IsDebugEnabled`. It then calls `SetObserved()`. The second parameter is called `args1`, which says nothing about what it holds and suggests an enclosing `args` is nearby. I'll rename it `eventArgs`, which matches what it is, and update its two uses: the `Exception.Flatten()` access and the `SetObserved()` call.

This is a pure rename inside the lambda, so logging and observation behaviour stay as they are. The one thing to confirm is that `eventArgs` doesn't clash with another variable in the enclosing method, because C# rejects a lambda parameter that shadows a local in scope. A clean compile confirms that. No test is needed beyond the existing build.